The titan's code in the minigame is hard to read. It is full of pointless float casts, throwaway locals like num and num2 that just hold zero, and vague names like text. These make simple logic, such as flattening the titan's rotation or picking a resource path, look more involved than it is. I want this file cleaned up for readability, with no change to how the titan moves, attacks or picks its line object. The same tidy-up is happening in the other minigame scripts.

The attack coroutine waits on WaitForSeconds((float)attackPar), where attackPar is an int from Random.Range(1, 4). C# converts an int to a float on its own, so the cast only adds noise. In the movement branch, when attackFlg is false, the titan slerps toward vectorPos. It then zeroes the rotation's x through one temporary and its z through a second, each fed from an int local set to 0 and cast to float. After that it moves forward by 20 * Time.deltaTime, with every part of the vector cast by hand. objName starts text as string.Empty and then sets it in both branches, so that first value is never used.

I keep the order of steps exactly the same. I read myTrans.rotation, clear x and write it back, then read it again, clear z and write it back. I reuse one local named rotation. I do not fold both fields into a single write, because Unity may normalise the quaternion when it is assigned. The second read has to see that normalised value, so I keep the two round trips. Literal zeros take the place of the num and num2 locals. In objName I rename num to rnd and text to path. I declare path without a value, since the if and else together always set it.

No behaviour should change. That includes the random ranges, the 20 speed factor and both resource paths. A quick check is that the titan still levels out and moves at the same speed, and still spawns horse or rock line objects.